When the tests launch the catalog server, they give it the same per-test data home as the app under test. A process started without a home quietly gets a fresh throwaway data directory. The wanted outcome is that only processes that really need an isolated data home receive one. The server should run without it, so test state stays clearly owned by the client.

Today the test that brings up the catalog server picks a free port, stops the listener and calls Start with "CatalogServer.dll" and the test's own home. Start requires home, and it sets XDG_DATA_HOME to home ?? NewHome(), so a caller that passes null still gets a new directory. That ties the server to the client's data directory. It also makes a missing home look like a deliberate choice when it may be an accident. The server probably has no use for a data home at all.

I am making home an optional parameter that defaults to null, as catalogUrl already does. XDG_DATA_HOME becomes exactly what the caller passes, and the server call no longer passes home. A null value in the environment map probably leaves the variable out of the child's environment, so I need to confirm the server never falls back to the real user data directory. I also need to check every other Start caller. Any that relied on the NewHome fallback must now pass a home explicitly, or the client would touch real user data. A test should show the server still starts and listens on the chosen port, and that the client still runs against its own isolated home.